Code outside this assembly cannot use AnnotationUtility to read and write annotation XML, because the class is internal. Make the class available to external callers, but keep the page-attaching step internal, since it works on the client library's page type and currently does nothing.

AnnotationUtility is declared internal. It holds a file path and a list of Annotation objects, and it handles the XML form described in its doc comment: one element per annotation, with its class, kind and properties as child elements. Because it is internal, consumers outside the assembly cannot use it, even though the format has nothing specific to the client library. I plan to make the class public. That would also expose every public member it has. One of them, AddAnnotationsToPage, takes an ILFPage and has an empty body. Its comment explains that the client library takes no annotations on a page.

I don't want a public method that has a client-library parameter type and does nothing, so I'm making AddAnnotationsToPage internal. Internal callers keep working. ILFPage is probably not public, and a public method that mentions it could cause an accessibility error. That still needs checking. I also need to check whether Annotation and the other types in the public signatures are public. If they aren't, those types need widening too. A test should confirm that an external assembly can build a file and read it back.